Several invoice endpoints in the ERP controller mix up companies or fail too late. The e-invoice XML and PDF lookups match only on invoice number, so when another company has an invoice with the same number, its document can come back. A cash invoice can be saved even when the active company has no cash register "100", which leaves it half-processed. A failed login returns the full exception text instead of a short message. The lightweight company list should sit behind the same login and database setup as the other endpoints. All of this is needed for multi-company use to be dependable.

Right now the InvoiceGetDocumentXml path and the PDF path both find the Efaturalar row with only FaturaNo == belgem.No. The Belgeler row is already filtered by aktifsirket.SirketKodu, but the e-invoice row is not. Invoice numbers repeat across companies, so FirstOrDefault can pick up another company's row. Adding SirketKodu == aktifsirket.SirketKodu to both lookups fixes this. Other controllers probably have the same number-only lookups, such as the e-despatch scenario row and the sales contract by id, so they need the same company filter. For the test, I seed a company "999" Efaturalar row with the same number and different XML bytes, then check that the returned base64 is the active company's bytes.

On invoice add, when OdemeTuru is 1, the later processing expects a cash register with code "100" in the active company. I want to reject the request up front with "100 Kodlu Kasa Bulunamadı!", before the Cari lookup and before anything is written. That keeps the "no Belgeler saved" guarantee. Checking later, after the document exists, would mean a rollback. The test removes every KasaKartlari row, posts Invoice(1), expects BadRequest, and checks that Belgeler is still empty. Non-cash invoices must not be affected.

The login catch currently returns M.ToString(), which carries the stack trace. M.Message is enough for the client. GetAllSirketlerLite opens its own Erp_EntitiyEntities with no authentication at all. I'll call AuthenticationHelper.AuthenticateAndSetupDatabase first, return ToAuthErrorResponse on failure, and dispose the contexts it hands back. Its existing context and the kullaniciid logic stay as they are. Whether kullaniciid should be tied to the authenticated user still needs a look.